The helper that merges language resource lists is named as if it removes duplicates, but it does not. Its own doc comment says duplicates are kept and precedence comes only from ordering. The name misleads anyone reading the merge of web-user, culture and default resources. Please rename it so the name matches what it actually does, with no change in behaviour.

The merge builds its result in two steps. It combines the web user's language resources with the culture resources, and then adds the default English ones. Each step calls a private helper that only does `primaryLanguageResourceModels.Concat(secondaryLanguageResourceModels).ToList()`. Nothing filters out entries with the same key. The summary comment already says so: duplicates are not removed, and precedence depends on the primary entries staying ahead of the secondary ones. So the "Unique" in `AppendUniqueLanguageResources` is wrong. A reader could assume later lookups see only one entry per key, when several may exist.

Adding real de-duplication would also fit the name. But that changes behaviour for any consumer that relies on the current ordering-based precedence, so I am not doing that here. I am only renaming the helper to `AppendLanguageResources` and updating its two call sites. It is private, so nothing outside the class should need to change, though a project-wide search is worth a quick look. A test should confirm that the merged list keeps duplicates and keeps the web-user, culture, default order.